The proxy wrappers for the float property getters (WWW upload progress, AnimationEvent and AnimationState timing, GUIStyle fixed sizes, Event pressure, AsyncOperation progress, Compass headings) and the single-object native actions (Init, Cleanup, Destroy, Reload and similar calls) all read and write a cached delegate for each call. Those cached delegates have no declarations, so the class does not build. Each wrapper needs its own cache, empty at start-up, so that it binds its native function on first use and reuses it on later calls.

Each wrapper here works the same way. It checks whether its own cached delegate is null, binds it from a native function pointer on first use, and then invokes it with the object it was given. The float getters call through something with the D_10 shape, one object in and a float back. The actions call through the D_11 shape, one object in and nothing back. The method bodies already name their caches, for example WWW_Get_Custom_PropUploadProgressDelegate, AnimationState_Get_Custom_PropTimeDelegate, Event_CUSTOM_UseDelegate and NavMeshPath_CUSTOM_NavMeshPathDelegate. Nothing declares them, so every one of those references fails to compile.

The fix closest to what the code already expects is one public static field per wrapper, placed right after its method, named exactly as the body uses it, typed D_10_delegateType for the getters and D_11_delegateType for the actions, and set to null. The null start is what makes the lazy path in each body work: the first call sees null and binds, and later calls skip the binding. Writing the initializer out, even though null is the default, keeps the lazy intent plain. The sibling files for NavMeshPath destroy and clear-corners, the SerializedStateReader readers and the RectOffset and GUIStyle setters get the same kind of declaration beside their wrappers, so this file follows their layout.

I looked at two other designs and decided against both. One is a shared table of delegates indexed by slot. It would mean rewriting every method body, and the bodies are already written around named fields. The other is binding everything eagerly in a static constructor. That would resolve every native pointer when the class loads, even for calls that are never made, and it would depend on the pointer table already being filled at that moment. The lazy per-field cache avoids both problems.

A few edge cases need checking. Some wrappers use a different parameter name, such as mono for Mesh_CUSTOM_Internal_Create, rt for the render texture create and buf for ComputeBuffer_CUSTOM_DestroyBuffer. They still pass one object and return nothing, so D_11 is correct for them. Every field name has to match its body exactly, or the build keeps failing or a wrapper caches into the wrong place. The delegate type also has to match what the body casts to, or the assignment will not compile. If two threads make the first call at the same moment, both may bind. Both get a delegate for the same pointer, so the result is probably harmless, but I am not adding locking here.

Beyond the declarations, the sibling files also change how they reach the pointer table. One casts funcPointers entries to IntPtr, and another reads InternalCalls.funcPointers in place of UnityEngineDelegates.funcPointers. The binding lines in this file still need a look to confirm they read the right table in a form that compiles, and there may be more proxy files whose caches are still undeclared.

A test should first show that the class compiles. A reflection check should then confirm that, for each of these wrappers, a public static field named after the method plus "Delegate" exists with the expected D_10 or D_11 type and starts out null. Where native pointers are available, calling one getter and one action twice should show the cache filled after the first call and reused on the second.